The server service app calls the server a service talks to the "AX server", even though the same value holds the database server for SQL Server and AtlasDB platforms. The helper that gives the Windows service name for an instance also has a name that reads like it means the data service itself. Both make the code misleading now that it supports more than one data platform. Rename these in the command-line handling, the setup ini writer and the service status check. Existing setup ini keys, command-line setting names and the looked-up service must all stay the same.

Right now the command-line processor reads the setting matched by SettingAXServerName into config.AXServerName. The setup ini writer stores config.AXServerName under AtlasSetupIni.KeyAXServerName. The running-check builds a ServerServiceController from ServiceUtils.DataServiceName(InstanceName, DataPlatform), and its catch block logs the same name. The values are correct. The names are wrong, because ConfigDataPlatform sends SQL and ATLASDB names to a SQL platform, so "AX server name" is often not an AX server at all.

I'll rename the config property to DataServerName and move the service-name lookup over to DataServiceServiceName. The name makes it clear the result is the name of the Windows service that serves the data platform. I'm keeping the external names on purpose: SettingAXServerName, KeyAXServerName, the ServerName XML node and the txtAXServerName text box. Renaming the setting key or ini key would break setup ini files and install scripts that already use them. That is a separate change that would need a migration. AXPortNumber also stays as it is here, even though it has the same naming problem. I'd rather not widen the change.

The comment in the status check still holds. The lookup needs both InstanceName and DataPlatform, so a config with either one missing will still fail to find the service and will land in the catch block. I'll make sure the log message and the controller use the same helper, so the logged name matches the name that was actually tried. Other call sites have to follow: the settings control's load and save to the UI, its controller set-up, and ConfigLoad/ConfigSave, where the ServerName node maps to the new property. There may be more in the rest of the project that still needs a look. I also need to check that DataServiceServiceName returns exactly what the old helper returned. If it doesn't, this becomes a change in behaviour, not just a rename.

A test should pass a server-name setting on the command line and check that it ends up in the config and is written back under the same ini key. It should also check that a config saved to XML and loaded again keeps the server name, and that the running-check asks for the same service name for a given instance and platform as it did before.